During replay seeking, a failure while fetching video or user data inside the background seek task stops the task before it signals the barrier. The waiting side can then hang and the seek-starving state is never cleared. A failed fetch should clear that state, report the error, and always release the barrier.

The seek runs in a Task started via Task.Factory.StartNew. It first calls _seekStarvingHandler with true, then FetchVideoChunk and FetchUserDataChunk, then builds a SimulateRoom and adds it to _simulateRoomDictionary. Only after all of that does it call barrier.SignalAndWait. If any of these steps throws, the exception is caught by the task and never observed. The barrier is never signalled, so whoever waits on it probably blocks. The starving flag also stays true, so the UI is probably left in a loading state.

I'll wrap the body in try/catch/finally. SignalAndWait moves into finally so the barrier is released on every path. In the catch I call _seekStarvingHandler(false) and then _fetchDataErrorHandler so the user learns the fetch failed. On the success branch that builds the simulate room, I also clear the starving flag. I need to check whether the other branches between those points already clear it themselves.

A test should make a fetch throw and confirm three things: the barrier participant is released, the starving handler receives false, and the error handler fires exactly once.